When one client serves several applications, an X-PublicKey header set for a public-key application stays on the shared HTTP client. A later application using an API key or basic credentials then sends that stale public key too. Each request should carry only its own application's credentials.

Right now the client's per-application header setup clears Authorization up front. It then adds exactly one scheme, in the order API key, basic, public key. X-PublicKey, though, is removed only inside the public-key branch. Since these are DefaultRequestHeaders on a shared client, a value written for an earlier application survives when a later one takes the API-key or basic path. The fix that fits the existing pattern is to drop X-PublicKey next to Authorization before any branch runs. The public-key branch then just adds it and no longer needs its own Remove. Clearing both in one place keeps the "nothing carries over" rule in a single spot. Keeping branch-local removes would only invite the same mistake again.

The existing multi-application test runs api, basic, then publicKey. That order never exposes the leak, because the public key is set last. I'll reorder the loop so publicKey runs first and say why in a comment. I'll also assert that the api and basic requests arrive with a null PublicKey next to their expected Authorization values. The publicKey request should still show "Bearer p3" with X-PublicKey "p3".